Choosing the "All" operating-system filter returns no operating systems for a repository, when it should return every operating system the repository contains. The behaviour should be fixed and covered by a test so that "All" cannot quietly go back to matching nothing.

In the operating-system filtering utility, the OperatingSystemFilter.All case sets filterPredicate to a delegate that returns false for every IOperatingSystem. Whatever applies that predicate therefore drops every entry, so GetOSesForRepository with an All filter yields an empty list. The fix is to make that delegate return true. I am not touching the other filter cases or adding a special bypass around the predicate, because the switch already has one slot per filter and only this one is wrong. While I am in that file, the remote-existence check opens a stream and a WebClient without releasing them, so I will close the stream and dispose the client in a finally.

The test loads a catalog through LoadSaveReceiver, calls GetOSesForRepository with an All filter and an empty name list, and asserts success and a non-empty result. It also asserts that the count equals the repository's OperatingSystems.Count. The count check matters most, because a filter that lets through only some entries would still pass the non-empty check.